The status screens that Link882's callbacks reach through frmMain all share one base with a status label and a progress bar. Yet each screen writes its own copy of the same progress and status-text methods, and several are byte-for-byte identical. This is repetitive and easy to let drift, and the base also hands its label and bar to every subclass to touch directly. The callers should keep calling the same method names with the same effect. Each screen should carry only what is truly its own, and the shared behaviour should live in one place.

Today frmStatusScreen owns lblStatus and pbprog as protected fields and offers a protected showProgress that caps the value with Math.Min at 100. frmProduction and frmFlashLoader each add a public setStatus that only forwards to showProgress. frmBoot882's setProgressBar does the same thing under another name. The key-entry screen, frm910Premium, frm910Basic and frm900 each define a setStatusText that writes lblStatus.Text. frmProduction's displayStatus writes lblStatus.Text directly. The duplication exists because the base offers only a protected progress helper and no status-text method, so every screen has to add its own public wrapper.

I want to promote the shared behaviour into the base as public methods using the names the callbacks already use: setStatus(int) for the bar and setStatusText(string) for the label. Then I delete every per-screen copy. Reusing those exact names matters more than choosing a neater one, because calls from frmMain into these screens should keep compiling unchanged. That is why I don't keep showProgress as the shared name and point subclasses at it. Once nothing outside the base needs the controls, lblStatus and pbprog can become private. frmBoot882 keeps setProgressBar, since that is its callers' name, but now forwards to setStatus. displayStatus goes through setStatusText instead of touching the label.

One side effect is that every screen gains both methods, including those built with progress false, whose bar is never added to Controls. Setting Value on an unparented ProgressBar just updates an invisible control, so I'm comfortable with that. The capping logic moves over unchanged. displayStatus still ignores its duration argument, and I leave that alone. I should probably check whether any other subclass or code in the project reaches lblStatus or pbprog directly, because making them private would break it.

A test should build each screen and call the same entry points the callbacks use: setStatus, setProgressBar, setStatusText and displayStatus. It should check that the label text and the bar value change as before. It should also confirm that a percent over 100 still ends up at 100.